The LinkedIn Ads connector's code carries a lot of leftover noise. Values get copied into throwaway locals only to be passed straight on. Loop variables are set to null at the end of each pass, though they are reassigned or go out of scope right after. This makes the request, key-building and campaign-detail routines harder to read and review, and it hides the real data flow. I'd like that clutter cleaned out, matching the same tidy-up in the other connectors, with no change to what the connector sends, returns or reports.

Right now several methods in this connector pass values through a local for no reason. The catch block stores `e.Message` in `m` and then builds the error result from `aeCore.g[451] + m`. The dialog branch for `aeCore.g[2020]` and the one for `aeCore.g[2024]` each copy a string-table entry into a local `controller` and hand it to `AeXJ9wj.Ae5qVyv` with 700d and 800d. The data action does `object[] rows = await GetDataAsync(cts); data = rows;`. The API call puts `aeCore.g[3991]` into `path` and then passes `path`. None of these locals is read anywhere else, so each can be inlined.

The other noise is the explicit nulling inside loops. Several key-collection loops end each pass with `id = null`. The URN/value export loop nulls `urn` and `value`. The campaign-detail code nulls `memo` and `number`. The property-decoding loops null `decodeField` and `property`. These look like manual memory hints, but in C# they do nothing useful. The references become unreachable on the next assignment or when the scope ends, and the garbage collector doesn't need the help.

The main thing I have to check before deleting any of these assignments is where each variable is declared. If a variable like `id` is declared outside the `r` loop and is only sometimes assigned inside it, the nulling is doing real work. It stops a stale value from the previous row being added again through `keys.Add(keyPrefix + id)` or a similar guard. So for every loop I'll confirm that the variable is either declared inside the loop body, or is unconditionally reassigned before any read on every pass. If any loop fails that check, I keep its reset. The same care applies to `urn`/`value` and `memo`/`number`: I need to confirm that each pass assigns them fresh before the `aeCore.Ae6qX9z9w` write or the `CampaignDetails[key]` update. Otherwise a row missing that field could silently inherit the last one's value. For `property` and `decodeField`, the same question is whether they are declared per iteration.

For the inlining, order of evaluation is the only subtlety, and it doesn't bite here. `e.Message` is read exactly once either way. The string-table lookups `aeCore.g[...]` are plain indexer reads with no side effect I'd expect. The awaited `GetDataAsync` still completes before `data` is assigned. I won't turn the dialog branches into a lookup table, even though they are near-identical. This is a readability pass, and I'd rather keep the branch shape the same as in the sibling connectors, which get the identical inlining.

I'm not changing behaviour anywhere else in the file. The `else` branches that add a single default key, such as `aeCore.g[3994]`, stay as they are. So does the logging of `response` via `aeCore.AeJQqg`, and so do the headers and parameters passed to `QueryApiAsync`. The other connectors in this sweep get the same treatment, and I'll leave them to their own edits.

Tests should pin down the observable outputs that the removed assignments could affect. For the key lists, a response where some rows lack an id should still produce no duplicated or stale keys. The same goes for the URN/value export and the campaign-detail numbers when a row lacks the relevant field. The error path should still yield a result starting with the fixed `aeCore.g[451]` prefix followed by the exception message. The data action should still return the rows, and any other action null. The two dialog actions should still open with their respective controller strings.